When the app is opened through a "geo:" link, everything after "geo:" is pasted into the Map.xaml query string raw. Characters like "&", "#", "?" or spaces can then cut off or garble the location. The map should get that text exactly as it appeared in the link.

Right now the URI mapper finds the first "geo:" in the incoming URI and takes everything after it with Substring. It then builds "/Map.xaml?geo=" plus that text, with no escaping. The comment already promises the text is "passed on as it is". That only holds while the payload has no characters with meaning in a query string. A "&" would start a new parameter, and a "#" would start a fragment. I want to wrap geoSource in Uri.EscapeDataString so the whole payload is one query value. That way the map page sees the original text once it decodes the parameter.

The barcode and NFC pages build the same "/Map.xaml?geo=" URI, and they get the same escaping so all three entry points agree. I still need to check how Map.xaml reads "geo". It has to unescape exactly once, or semicolons will come through as "%3B". A test should send "/geo:47.6;-122.1;A&B#C" through the mapper and confirm that the map's geo value is "47.6;-122.1;A&B#C" exactly.